The data recorder has two problems. When it appends to a day's CSV file that already has content, it writes a second header row partway through the file. And if constructing the recorder fails while it prunes old files, its data handler stays attached to the controller. Both corrupt or leak recordings and need fixing.

In the constructor, RecordData is subscribed to Controller.NewDataAvailable before the old data files are listed and pruned against MaxDataFiles. If File.Delete throws, the constructor fails, but the controller keeps a reference to a handler on a half-built object. That object will go on receiving data and can't be unsubscribed. Moving the subscription to the very end means it only happens once everything else has succeeded. I prefer that to a try/catch that unsubscribes on failure, because it is simpler and there's nothing to unwind.

On the write side, the header is gated only by firstRecord. That flag is per-instance, so a restart that appends to today's existing file writes a header again in the middle of the file. I'll also require stream.Length == 0 before writing the header, so it goes only into an empty file. firstRecord stays as it is. Tests should cover appending to a non-empty file (no second header), a fresh file (exactly one header), and a delete failure during pruning (no handler left attached).